The Caldaro Garnofen40 recording-schedule form's designer file still declares the old FenvoBex.Hal.Vendors.Caldaro namespace. The rest of the vendor code is moving to EvsaNia.Vendors, so the form's partial class no longer matches its other half. The form needs to join the new namespace so the project builds.

Today the designer partial of Garnofen40SchedulingRecordingForm sits in FenvoBex.Hal.Vendors.Caldaro. Its InitializeComponent creates recordingSchedule and schedule through the fully qualified name FenvoBex.Hal.Vendors.Caldaro.SchedulerUI. The code-behind half of the form and the Garnofen40Driver partials are moving to EvsaNia.Vendors.Caldaro. If the designer half stays behind, the two partial halves become separate classes and the build breaks. The qualified SchedulerUI reference would also point at a namespace that probably no longer exists.

I'll change the namespace declaration and both SchedulerUI constructions to EvsaNia.Vendors.Caldaro. I'm keeping the full qualification instead of trimming it, because the WinForms designer writes fully qualified names and will write them again on its next save. The rest of InitializeComponent keeps its current layout. SchedulerUI itself, and the .resx and .resources names tied to the form's full type name, still need a look. Other EvsaNia files gain using EvsaNia.Vendors.Caldaro, and that only works if the namespace is declared. A build, plus opening the form in the designer, should confirm that the form loads with both schedule controls.